The profile-update handler on the change-my-information page is confusing to read. The column/value array passed to `Db.Update` is stored under a name that suggests a WHERE condition, while the real condition sits in a second, numbered variable. The names should match what each value actually is, and the update's behaviour should stay exactly the same.

Right now the handler declares both `strValue` and `strWhere` as two-dimensional string arrays. Each branch fills `strValue`: two rows when the password fields are left blank, and a third row with the MD5 of the new password otherwise. Each branch then sets `strWhere = strValue`. After the branches, the actual filter on `ManagerName` from the session is built into `strWhere2`, and the call is `Db.Update("manager", strWhere, strWhere2)`. So the array named "where" carries the SET values and the "where2" string carries the condition. That is easy to misread and easy to break when someone edits one branch and forgets the alias.

I'll drop the array `strWhere` and both alias assignments, pass `strValue` directly as the second argument, and rename `strWhere2` to `strWhere`, since it is the real condition. The arguments `Db.Update` receives keep the same contents in the same positions, and the string is built the same way, so behaviour should not change. A quick check should confirm two things: updating with blank password fields still writes only the two non-password columns, and updating with all three filled also writes the hashed password, both for the logged-in manager's row.